The filter/drive-monitoring code in the TormeVel manager only works on Windows. It works out the OS drive from the Windows system directory, and it assumes folder paths use backslashes when it trims filter paths and checks whether a path is under a folder filter. On macOS, trailing separators are not stripped and folder filters fail to match the files beneath them. The logging calls also go through a static holder that is being retired as the shared core types are reorganised. We want this code to build against the shared core types and to match filters correctly on macOS as well as Windows.

Right now `bLoadSelectedDrivesWithGUIDz` sets `LanreNor.AttachedDrives.sOSDriveLetter` from `Path.GetPathRoot(Environment.SystemDirectory)`. That is fine on Windows. On macOS, `Environment.SystemDirectory` is probably empty or has no meaning, so the root I get is not usable. The filter code also hardcodes the backslash in two places. The first is in `bLoadFilters`, where a folder filter's `sItemPath` is checked with `EndsWith(@"\")` and trimmed with `TrimEnd(@"\".ToCharArray())`. The second is in the inclusion check, where the character just after a matched prefix is compared against `'\\'` to decide whether a path really sits under a folder filter. With forward slashes neither check fires, so folder filters break on macOS.

My fix for the separator problem is to use `Path.DirectorySeparatorChar` in all three spots. On Windows that is still the backslash, so behaviour there does not change, and on macOS it becomes the forward slash. I prefer this to adding `Platform.IsMacRunning()` branches at every comparison. The runtime already knows the native separator, and the paths these filters compare are native paths. For the OS drive I do need an explicit platform check, because there is no equivalent of `SystemDirectory` to fall back on. When `Dalvonia.Platform.IsMacRunning()` is true I pass the separator string itself into `GetPathRoot`, which gives "/" as the root. Otherwise I keep `Environment.SystemDirectory`. The `ToLower()` afterwards does nothing harmful to "/".

The second part is the logger. Every `StaticMembers.ologger` call in this file becomes `CoreStaticMembers.ologger`, and the file imports `Dalvonia.CommonTypes` in place of `Dalvonia.Scanner`. The watcher startup code that calls `bLoadDriveList`, `bLoadFilters` and `bLoadSelectedDrivesWithGUIDz` needs the same rename. The rename itself is mechanical, but I should confirm that nothing else in this file still needs `Dalvonia.Scanner` before I drop that using. The log messages and their status and type arguments stay exactly as they are.

There are edge cases I am leaving alone for now. Mapped network drives still come from the registry in `lstGetMappedNetworkDrivesFromRegistry`, and the code there still builds letters such as `x:\` and looks for a `\\` UNC prefix. That is Windows-only, and on macOS it will probably just throw into the catch and return whatever list it has, which I still need to check. `sGetVloumeGUID`, the junction-point lookup and the drive GUID serialization also deserve a look on macOS, but they sit outside this separator fix. One more point: on Windows a filter path written with a trailing forward slash was never trimmed before, and it still won't be, so nothing changes there.

Around this file, the Downloads known-folder expansion gets a macOS branch that points at `Downloads` under the Personal folder. That matters because folder filters built from it need to line up with the separator handling here.

For tests, I want to pin down two things on each platform. First, a folder filter given with a trailing native separator is loaded without it. Second, a path directly under that folder is matched, while a sibling that only shares the prefix (for example a folder named "docs" against "docs2") is not. On macOS I also want to check that `sOSDriveLetter` ends up as "/". On Windows it should still be the lowercased system drive root.